OpButton and OpPanel, along with several other shared WinForms types (ViewContext, CallManager, IViewSettings, LayoutHelper, OpChartControl, EdycjaZapytaniaAnalizyTestView), now live under the Optima.Common.View.WinForms namespaces. The analysis results view in Priteno.Common.View.WinForms.Analizy still names them under their old Priteno locations, so it no longer builds. Its designer code refers to the chart and table navigation buttons, the refresh, cancel and reset buttons, and the chart panel by those outdated names. The view should compile against the new locations and behave exactly as before, with the same controls, layout and member visibility.

This view's designer section creates and declares its controls with fully qualified names. The chart-tab buttons are ChartFirstButton, ChartPreviousButton, ChartNextButton, ChartLastButton, uxCancel2, uxPrzyciskOdswiez2, uxResetWykres and uxPrzyciskUstawieniaGraficzneWykresu. The table-tab buttons are TableFirstButton, TablePreviousButton, TableNextButton, TableLastButton, uxCancel and uxPrzyciskOdswiez. All of them are built as Priteno.Common.View.WinForms.Controls.OpButton, and uxPanelWykres is built as Priteno.Common.View.WinForms.Controls.OpPanel. Those types have moved. The moved control sources now declare namespace Optima.Common.View.WinForms.Controls, so the old qualified names point at nothing.

The view body probably also uses ViewContext, CallManager, IViewSettings, LayoutHelper, OpChartControl and EdycjaZapytaniaAnalizyTestView by simple name. Until now those names resolved through the Priteno usings or through the enclosing namespaces. They have moved into Optima.Common.View.WinForms, its Settings, Settings.Common, Controls and Analizy sub-namespaces, so they need a new way to resolve.

I'll handle the two kinds of reference separately. The fully qualified designer references have to be respelled under Optima.Common.View.WinForms.Controls, because no using directive can rescue a name that spells out a namespace. I'll keep them fully qualified rather than shortening them, since that is the form the designer writes and rewrites. For simple-name usages, I'll add one alias per moved type at the top of the file rather than importing whole Optima namespaces. A namespace import would pull in every type in those namespaces, which risks ambiguity with same-named types still under Priteno. An alias binds exactly one name to exactly one type. That is also the pattern the neighbouring files being migrated use.

Not everything has moved. OpTabControl, OpTabPage, OpSplitContainerControl, OpListGrid, OpGridListView, OpGroup, OpRibbonPageGroup, OpRibbonButton and OpImageListFromGlobalResource stay under their Priteno names in this file. That is probably correct for now, but each one needs a check against where it actually lives. OpGridSublistView, for instance, has moved into Optima...Controls.GridViews, so OpGridListView may follow. Any that has already moved would need the same treatment. Field names, modifiers and construction order stay unchanged. The navigation buttons keep their internal visibility and MainSplitter and ResultTabs keep theirs, so nothing about the view's surface changes except the declared type of those fields.

That type change matters because TableFirstButton, ChartNextButton and the others are internal. Other code in the assembly may read them or pass them around typed as the old Priteno OpButton, and those call sites still need a look. The designer also has to accept the new fully qualified names: the form should open and save without reverting them. Resource and serialization keys should be unaffected because the member names are unchanged. The remaining designer code probably references these members elsewhere, in property setup, Controls.Add calls and layout, but it refers to them through this.Name, so it should not need changes.

A test should pin down that the view compiles and can be constructed through its ViewAttribute registration. After construction, each navigation, refresh, cancel and reset button should be an instance of Optima.Common.View.WinForms.Controls.OpButton, and uxPanelWykres should be an Optima OpPanel. Switching between the chart and table tabs and paging with the first, previous, next and last buttons should behave as it did before the move.